In the Wwise module tests, the event-preview finish test builds each "wwise_event_finished" engine message by hand as a full dictionary literal, three times over. The type, bank resource name and optional event name are repeated every time. This makes the test long and hard to scan. It also invites slips when someone adds a case for a well-formed, malformed or unknown-bank message. I want the test to express each finished notification in one readable line, with the test's behaviour and assertions left exactly as they are.

Right now the preview test calls game.Host.EngineService.DeliverEngineMessage directly with an inline Dictionary<string, object> for each finish notification. There are three such messages. One is a normal finish for Play_Music on content/audio/Init. One leaves out event_name, so it is malformed. The last names content/audio/Other, a bank that does not exist. The only variable parts are the bank resource name and whether an event name is present. Everything else is the same boilerplate.

I'll add a small private static helper next to the existing AssertUpdates helper. It takes the game, the bank resource name and the event name. It always sets "type" and "bank_resource_name", and adds "event_name" only when the argument is non-null. Passing null to mean "leave the key out" keeps the malformed case expressible. That matters because the test checks that the missing key produces "Malformed Event Preview finished message." An empty string would be a different message: the key would exist with an empty value, and the component would probably not treat that as malformed, so it would not test the same path. An overload without the event name would also work, but a single method reads uniformly across the three calls.

No production code changes here. The assertions stay the same: the expected log messages, the IsPlaying states of the two events and the update check. The test should still show three things. The first finish stops only Events[0]. The malformed message and the unknown-bank message each log their error. Events[1] keeps playing throughout.